When updating the language strings fails partway, the current milliKStrings.txt has already been moved aside to the .bak file, so the user is left with no strings file at all. A failed update should leave the previous language table in place.

Right now the update moves milliKStrings.txt to milliKStrings.bak when it exists, then copies the update file over the destination. If that File.Copy throws, for example because the source is unreadable or the disk is full, the catch block only shows the "Unable to update language" warning. The original table stays renamed as .bak, and destFile is missing or possibly half-written. The loader then has no usable strings on the next run.

I want to track whether the move actually happened with a local flag. In the catch block, I'll delete any partial destination and move the backup back, but only when that flag is set. If the move itself failed, the original file was never touched, so restoring would be wrong. The restore goes inside its own empty try/catch so it can't stop the warning dialog from appearing. File.Delete does not throw when the file is missing, which covers the case where the copy never created it. A test should make the copy fail after the backup and check that the original contents are back at destFile.